The trial request helpers call two short, unclear helpers: one that writes the per-attempt log line and one that sends the trial request inside `SendChecked`. This makes the code hard to follow, and callers elsewhere are inconsistent about which send path they use. I want every attempt log to go to the licensing diagnostics log, and `SendChecked` to call the trial-start request by a readable name. Behaviour must stay the same: exactly one retry after a time-mismatch refusal.

Right now the method that awaits `PostTrialAsync` builds a line from the path, canonical tool, outcome kind, and optional reason and note, then hands it to `ai`. `SendChecked` calls `a` once. If the result is a refusal whose reason matches the time-mismatch code and whose body holds a numeric Unix-millisecond server time, it passes that time to `ServerTimeVerifier.UpdateServerTime` and calls `a` exactly once more. The names `ai` and `a` say nothing about what they do. I'll route the log line through `PixyLicenseDiagnosticsLog.TryAppend` and call `StartTrialAsync` in both places inside `SendChecked`. The message text and the retry condition stay as they are. I'm keeping the single-retry structure rather than turning it into a loop, so a second refusal still comes back unchanged.

Other files need matching edits. The reservation commit/release paths and the scan-confirm recovery should call `SendChecked` instead of `a` or `icq`, so they go through the same retry path. The stale-entry message should also use the diagnostics log. The admission switch has to switch on `cjf`/`cje` instead of `TrialRunResult`/`TrialRunResultKind`, and its catch should fall back to `cjf.A()`. I still need to check that `StartTrialAsync` really is the request the old `a` pointed to, and that no other call sites of `ai`, `a` or `icq` are left. Tests should check three things. A time-mismatch refusal with a numeric server time causes exactly one extra send after the clock update. Any other refusal causes none. The per-attempt log line keeps its format.